Cinematic triggers do nothing today. When the player drives into one, nothing fires. Marking a trigger as visited does not turn it off, and its beacon stays lit. The triggers should report the player's entry once and then go quiet, so the cinematic flow between zones works.

Right now CinematicTrigger has empty bodies for Start, DisableTrigger, TriggerVisited and OnTriggerEnter. So col and beacon are never assigned, the disabled flag is never set, and OnCarTrigger is never raised. I'll fetch the Collider on this object and the Beacon from the children in Start. OnTriggerEnter returns early when the trigger is disabled or the other collider isn't tagged Tags.PLAYER. Otherwise it invokes OnCarTrigger with this trigger, null-safe in case nobody has subscribed.

TriggerVisited delegates to DisableTrigger. That method sets disabled, turns off the collider and calls Deactivate on the beacon. Both of those are guarded, because a trigger might have no collider on itself or no child beacon. I'm keeping the disabled flag as well as turning off the collider so a late enter still can't re-fire. The trigger doesn't disable itself on entry; it waits for a listener to call TriggerVisited, which probably lets the listener decide.

A test should check three things: a player entering fires the event, a non-player entering does not, and nothing fires after TriggerVisited. It should also check that TriggerVisited turns off the collider and deactivates the beacon.